Mail reward handling compares item types against bare numbers: 5 for fellows, 3 for gems, 7 for equipment, 1 for base items. Readers must guess what each number means, and values can drift from the shared item-type definition. The checks should use the named item types instead.

In MailItem, reward processing branches on raw integers. A reward whose first field equals 5 goes to FellowInventory.AddFellow. For instance-based rewards, a VirtualItem whose Type is 3 goes to UIUtility.ReveiveGemFromServer, and one whose Type is 7 goes to UIUtility.ReceiveEquip. MailData has the same gem and equipment checks, plus an itemType == 1 check for base items. The numbers carry no meaning on their own, and the two files repeat them independently. I want both to compare against EItemType.FELLOW, GEM, EQUIP and BASE, cast to int.

Behaviour should not change at all, so I must check that each enum member really has the value it replaces: FELLOW 5, GEM 3, EQUIP 7, BASE 1. A mismatch would silently send rewards down the wrong branch. A simple test should assert those enum values so a later reordering of EItemType fails loudly. Other places in the project probably still compare item types against literals and need a look.